On the mothership's weapon (mixer) page, Escape does nothing, because the mixer's input listener sits below the menu's priority. Players have to page back to the upgrades before Escape leaves the mothership. Escape should leave directly from the mixer page, as it does elsewhere.

Right now the mixer's own Escape listener is registered at a level below the menu's input level, so the menu takes the key and the mixer never hears it. The tests are built around this. In the mixer test file, the Leave script first presses LeftControl to page back to the upgrades and only then presses Escape. This file's comment explains that the selector pages round to the upgrades for the same reason. Once the mixer listens at the right level, Escape on the mixer page will leave the mothership like every other page. I would rather fix the listener's level than have the test scripts keep working around it.

Two things follow from that. The Leave script becomes just Escape plus the wait, and I keep the wait of 130 frames. In this file the rationale that mentions the unheard mixer Escape is out of date, so I trim the comment to say only that the upgrades' Escape leaves. This test still pages round to the upgrades for its own purposes, so its script stays as it is.

The mixer tests should pin down that one Escape from the weapon page exits the mothership. I also need to check that Escape on the upgrades page still leaves, so the galaxy test keeps passing.